In the column-width code of the list layout, a local named `dpiFactor` holds the screen DPI itself, not a scale factor, so formulas like `dpiFactor / 96` read wrongly. Rename it so the name says what the value is. The computed widths should not change.

The layout routine returns early when `clientWidth` is zero or less. Otherwise it reads `ScreenDpi` into a local called `dpiFactor`. It then scales the fixed width (102 + 6), the level column (96) and the platform column (82) by multiplying by that value and dividing by 96. The value is a DPI, so the real factor is DPI over 96. Calling it `dpiFactor` suggests the division is done twice and invites someone to "fix" the formulas. Naming it `dpi` makes each expression read plainly as "scale from 96 DPI". I'm not adding a factor variable, because computing the ratio first would change integer rounding.

This is a pure rename inside one method, with the same arithmetic. `scrollbarSafety` stays 0, and `Math.Max(3, …)` still keeps the variable width positive. Other cleanups nearby, such as unused usings and clearer control names, are separate. A test that pins the column widths at 96 and 144 DPI for a given client width should pass unchanged.